Trim the PWGClient editor UI tests: the test asserting the editor ends up unlicensed when no licence is loaded should go. Related tests elsewhere in the suite go too, leaving a smaller set of tests we actually want to maintain.

Today the headless editor tests include Licence_check_ends_unlicensed_with_no_licence_loaded. It starts the editor, waits for App.Local, triggers the licence check, and asserts the unlicensed state in several places: App, the main window's licence colour, and a feature lookup on the local config. It is the only test here that uses Colors, so Avalonia.Media is probably imported just for it. Once the test goes, that using should go as well so the file carries no unused import. Avalonia.Threading stays because Dispatcher is still used by the remaining code.

The test above it still ends with window.Close(), and that closing line and brace must stay intact. Other test files lose related coverage at the same time: the no-licence feature-refusal test on LocalAppConfig, the warp-corner drag and polygon tests on SKScene, and the store and scenario tests. Nothing new needs pinning down. The remaining editor tests should still build and run unchanged.